The kitchen-course tests check plain dishes only. Nothing shows that a combo put in the second course behaves like a dish: that it waits after printing instead of being sent to cooking, and that it starts cooking when the waiter fires its course from the printed-and-not-served dialog. Combos are sold often, so a gap here could send a whole combo to the kitchen too early, or never. The test for adding a dish to an order whose bill is already printed also needs to start from the menu's top level before tapping Bread.

Today the second-course test loops over the first two lines of an order. For each line it opens the NotPrinted dialog through ActionClickCommand, picks course "2" with SelectCourseCommand, closes the dialog and waits for the OrderPage again. Then it prints through the PrintActionItem on the actions sheet, reopens the order and expects two lines in PrintedNotCooking and one in CookingStarted. I need the same course-setting steps for a combo line. So I am moving the loop body into a small private helper that takes the app and an OrderDishItemVm. The loop then becomes a single call per line, and the new combo scenario uses the same call. I prefer this to copying the five steps, because both scenarios should drive the dialog in exactly the same way.

The combo scenario goes at the end of the test that already ends with a CookingCompleted dish. I fill a combo with FillCombo, close its dialog and wait until the guest has two items. I put item 1 in the second course and print again from the actions sheet. This second print from a freshly opened actions sheet depends on each action item unsubscribing from the sheet it was built with, even after TryCloseActions has cleared Context. That is handled in the action item base class. After reopening the order, the combo should be the only line in PrintedNotCooking. The earlier dish stays CookingCompleted, so I select by status rather than by index. Then I click the combo, run ServeAllCourse on the PrintedAndNotServed dialog and wait with App.Until for CookingStarted. A status-based lookup could break if some other line were also left PrintedNotCooking. Single() would then fail loudly, which is what I want.

Combo collecting now also treats a missing size list as blocking, the same as an empty one. FillCombo probably picks a size already, but if the test fails at the dialog, that rule is the first thing to check.

In the bill-printed test, the order reopens after the guest bill is printed and the test immediately taps "Bread". Bread is probably not reachable from wherever the menu stands at that point, so I run FooterHomeCommand first to bring the menu back to its top level. The assertions after it stay as they are: two items, and no printer file written. The tests should pin down that a second-course combo is held as PrintedNotCooking after printing and becomes CookingStarted once its course is served.